The zoom toolbar has two problems. When the target has no named areas, it can crash. Opening "Organize" on a target whose NamedAreas is null throws. Rebuilding the Go To drop-down throws when NamedAreas.Areas is null. Separately, the Save As and Organize dialogs are created and never disposed, so their window resources pile up with each use. The toolbar should cope with targets that have no saved zoom areas, and it should release its dialogs after use.

In toolStripZoomOrganize_Click the code only checks m_target for null before reading m_target.NamedAreas.Names. A target without a NamedAreas collection therefore throws. The refresh code for the Go To menu has a similar gap. It reads NamedAreas.Areas.Length to set the visibility of DropDownItems[1] and [2]. A few lines later it checks areas for null before iterating, so null Areas is clearly an expected state. The visibility lines just don't respect it. I'll add the same null check there rather than reorder the code around the later local. That keeps the change small and the behaviour identical when Areas is non-null.

For the Organize handler, I'll extend the guard to require NamedAreas to be non-null. If there are no named areas, clicking Organize simply does nothing. ZoomSaveAs and ZoomOrganize are forms shown with ShowDialog. Modal forms aren't disposed on close, so each should sit in a using block. In the Save As handler the using can wrap the existing if statement directly. Organize needs braces because it runs several statements. A test should cover three things. Refreshing the menu with a target whose Areas is null should leave items 1 and 2 hidden without throwing. Clicking Organize with null NamedAreas should be a no-op. With populated areas, the items should still show and SortAndDelete should still run after an OK result.